Several data-access methods in the Portal_Institucional.Class namespace declare a local variable misspelled as `Obejt_traer`. That includes the method that builds the list of research products, `Obtener_Investigacion_Productos`. The misspelling is in the local that holds each object being built before it goes into the result list. It makes the code harder to read and to search, and it stands out beside the Spanish naming used everywhere else. I want the local spelled correctly and consistently in every class that uses it. The methods must still return exactly the same data.

In `Obtener_Investigacion_Productos(string tipo)` there is a local `Obejt_traer` of type `Investigacion_Productos`. For each row that gets past the `continue` check, the loop creates a new instance in it and sets `Nombre` from the `TITULO` column. An inner loop over `cant2` rows then appends author names to `Autor`. When `NUM_EMPLEADO` is empty it uses `NOMBRE_EXTERNO`. Otherwise it looks the employee up through `_ObtenerDatosSQL2.ObtenerDatosDS`, takes `NOMBRE` and `APELLIDO_PATERNO`, and falls back to `NOMBRE_EXTERNO` if the lookup returns no rows. The loop trims the final two characters off `Autor`, takes the year from the third `/`-separated part of `FECHA`, and adds the object to `respuesta`. The only problem is the name `Obejt_traer`, which is a transposed spelling. The intended word is clearly "Objeto", which fits names like `respuesta` and `nombre_comp`.

I'll rename it to `Objeto_traer` and not shorten it to something like `producto`. The same misspelled local appears in the sibling classes: `Obtener_Informacion_General`, `Obtener_Investigacion_Estadisticas` and `Obtener_Investigadores`. A single corrected name used everywhere keeps the pattern recognizable across these classes and lets one search find them all. Choosing a name per type would be a bigger change, and the request is only to fix the spelling.

This is a pure local rename, so I have to catch every use inside the method. These include the declaration, the construction, the `Nombre` assignment, every `Autor +=` in both branches and in the empty-lookup fallback, the `Substring` trim, the `Fecha` assignment and the final `respuesta.Add`. If I miss one, the build breaks, because the old identifier would no longer be declared. No field, property or public signature changes, so callers are unaffected. The `Autor` and `Fecha` logic stays as it is, including the `id.Length-2` trim and the `Substring(0, 4)` on the year. In the same pass I'll apply the rename to the other three classes, in every reference in each method. I should also search the project for any remaining `Obejt_traer` so none is left behind.

There are no behavioral edge cases to add, because nothing about the logic changes. It still needs a look whether anything outside these methods refers to the name, for example in comments or generated code. As a local, it probably isn't referenced outside them.

Verification is mostly that the project compiles with no leftover references. A useful regression check would call `Obtener_Investigacion_Productos` with a known `tipo` against a test dataset. It should assert that the returned list has the same count, `Nombre`, comma-separated `Autor` and four-digit `Fecha` as before the rename. Similar checks on the other three methods would show the rename changed nothing observable.